In the bulk-action update details screen, the description field and the action buttons are not connected to the view model. Typed text does not reach the model. Save and Cancel do nothing. When forms can be opened after saving, the "Save and open form" / "Save and close" choices never appear. The screen needs to be wired so a bulk update can actually be described and saved.

Right now OnActivated in BulkActionUpdateDetailsView only sets up the description entry itself. It applies BaseUpdateModel.DescriptionMaxLength and feeds PreviousCommentValues as autocomplete. It then calls ViewModel.Model.StartChangeMonitoring. Nothing binds DescriptionContainer.EntryValue to Model.Description. SaveButton and CancelButton have no commands, and SaveFormActions is never configured. I'll add a two-way Bind for the description, which is required here and so is always visible. The sibling details view, by contrast, gets an optional, visibility-bound comment. I'll also mirror its button handling. ShowFormMenu is read once and decides between the plain Save/Cancel pair and the SaveFormActions group. The group gets SaveOpenFormCommand, SaveCloseCommand and CloseIfNotDirtyCommand. SaveCommand and CloseIfNotDirtyCommand are bound to the plain buttons.

The bindings must go before StartChangeMonitoring, as the existing comment says, so the changes it reports reach them. Reading ShowFormMenu once assumes it doesn't change after activation, which probably holds for a given bulk action. ViewModel is already dereferenced unguarded here, so I won't add the null check the other view has. Tests should check that the entered text lands in Model.Description. They should also check that exactly one button set is visible for each ShowFormMenu value, and that Cancel routes through CloseIfNotDirtyCommand.